The register details and payment report has no coverage for an invoice whose receipt is split across two payment instruments, such as part cash and part cheque. Such an invoice should show one row per instrument with that instrument's amount. The report's grand totals of quantity and bill value should still count the invoice only once, not once per instrument. Without a guard, a double-counted total could go unnoticed in a financial register. What is wanted is a regression check that pins this behaviour for a single invoice paid by two instruments.

The register report is reached through Program.Run with "RegisterBLL" and "GetRegisterDetailsAndPayment". It takes a page start, an offset or flag, a page size and a criteria string. It returns JSON rows that carry each document's number and bill value, the payment instrument name and amount, and the running final totals FinalTotalQuantity and FinalBillValue. The payment columns come from the receipt voucher linked to the document through TMMHEAD.VOUCHERID, down through TVOUCHERDETAIL into TINSTRUMENT, with MINSTRUMENT supplying the name. A voucher detail can carry several TINSTRUMENT lines, so the join fans out to one row per instrument. Summing quantity or bill value across that fan-out would inflate the totals by the number of instruments. That is the risk I want pinned down.

I am not changing the query itself. I am adding a fact next to the other report tests, so the expected behaviour stays fixed whatever happens to the SQL later. Whether the current query already de-duplicates the header values before totalling still needs a look when I run it. If it does not, the test will expose that, and the fix belongs in the report query rather than in the test.

The fixture is one invoice, INV/724, for 5 pieces with a bill value of 500. Its receipt voucher RC/724 has a single detail of 500, paid by two instrument lines: 200 through "Counter cash" (type 0, empty instrument number) and 300 through "Canara cheque" (type 1, number CHQ-724). The head row refers to every master the report probably joins: party, party branch, business transaction type, incharge employee, payment term, stores, department, duty and tax transaction types, currency, vehicle and route. I seed each of them with ids in the 15724 range. That way an inner join elsewhere cannot silently drop the row, and nothing collides with other tests. The duty and tax types get two distinct ids, 15724 and 15725, so a join on the wrong column would show up. Every insert comes after a matching delete, so the test can run again against the same database.

I narrow the call to this fixture with a PartyId criterion of 15724, built through StockReportRows.Criteria. Paging is the first page of ten, which easily holds the two expected rows.

The assertion projects DocumentNumber, InstrumentName, InstrumentAmount, BillValue, FinalTotalQuantity and FinalBillValue into strings through StockReportRows.Fields. I sort them before comparing because the report's row order between the two instruments isn't something I want to depend on. I expect exactly two rows. Each shows the full 500 bill value beside its own instrument amount of 300 or 200, and each carries final totals of 5 and 500. Totals of 10 or 1000 would mean the invoice was counted once per instrument. A missing row would mean the instrument join is collapsing payments.

There are a few edge cases. The empty instrument number on the cash line must not break the join or the output. Instrument type differs between the two lines. The currency has two decimals, so amounts should format as plain 300, 200 and 500 if the field helper renders them that way, and I'll confirm that against the neighbouring tests' expectations when I run it. No other files need to change for this check.